When the host starts the splash, login, main menu or table scene, the scripts find nothing of what the real scene files and prefabs hold. The lists they index are empty. Popups and menus that should start hidden start shown. The table carousel, the social tabs and the profile pages have no items, and there is no card deck to deal from. Awake and Start then fail or act on the wrong state.

Each scene should come up as it does in the engine: lists of the right lengths, the right objects inactive, the widgets wired, and 52 cards per card face, all in place before any Awake runs.

Today this class only registers, for scenes 0 to 3, which named objects exist and which scripts each carries. The main menu gets a Controller with six scripts plus Sound and Main Camera. The table gets its controller, countdown and card checker. Everything else the scripts reach for comes from whatever placeholder the host hands back. The host has no way to know that dailyBonusDays has seven entries, that allSettings has nine, or that a popup must start inactive. Scripts that index these lists or toggle these popups therefore break.

That knowledge is scene data, not a rule the host can infer, so I want one place per scene that states it. I'll add a fill step that the host calls with the scene index after it builds the objects and before their Awake. I'll hook it in by assigning to EngineHost.SceneFilled. That hook probably has to be added on the host side, along with the call at the right moment. I prefer this to patching each script's Awake, because the scripts are game code and should not learn about the host.

For the main menu I also need objects that actually carry the widgets. I'll register Tables with ScrollRect and UI_InfiniteScroll, SocialMenuTabs with SideMenu, and ProfileMenuPages with ScrollRect and HorizontalScrollSnap. The carousel's TableItems holds play now, the controller's table1 to table3, and a social item. All five are parented under a content transform that becomes the ScrollRect's content. Each gets its Anim child, the four animations animation_01 to animation_04 on its SkeletonGraphic data, and a hidden LockScreen. The side menu gets four tabs, each with its Selected object hidden. The profile menu gets ten items in each of its six lists, and its scroll snap gets six pages under its content.

On the table, CardArray should be the card face the game uses. I'll build the decks from v5 down to v1, so v1 is the one left assigned. Each card loads from Resources under the path the game itself uses, with 'ç' turned into 'c' in the path while the suit string stays "maça". Each card gets the Cards component with value capped at 10, value2 the raw rank, sortValue r*10+s and cardId (s-1)*13+r. It also gets a BoxCollider2D and seven sprite children, of which only the first four stay active.

The same prefab comes back on a later load, so I skip a card whose transform already has children, to avoid adding components twice. That guard relies on GetChild producing the seven children on a fresh prefab with none. I still need to check that in the host's placeholder transforms. The helpers stay small: Find wraps FindObjectOfType, Inactive deactivates a batch of objects, and Objects and Items build numbered placeholders and return their objects or components. Placeholder naming with an index keeps the objects distinct.

A test should load each scene and show that Awake and Start complete. It should check that the listed popups are inactive and that the lengths match: seven bonus days, nine settings, five carousel items, four tabs, six profile pages. On the table it should check that CardArray has 52 entries. The first card should be sinek Ace with value 1, value2 1 and cardId 1, and a King should have value 10 and value2 13. The login scene's dummy login button should carry TestLogin.